The binary save/load code for a pen (color, dash style, curve style, width) and a legend (active flag, text, position) sits as static helpers on the method class. The system-function class has to reach into that class to save and load its own pen and legend. The pen and legend types should know how to write and read themselves, so both owners share one implementation. A read error inside a pen or legend record should make the whole load fail cleanly. The on-disk format must stay exactly the same so that existing saved files still load.

Right now `RalneMexMethod` defines `writePen`, `readPen`, `writeLegend` and `readLegend` as internal statics. The pen writes its color, falling back to an empty string when null, then the dash style and curve style as Int32 and the width as a float. The legend writes the active boolean, the text with the same empty-string fallback, and the position as Int32. The readers build a fresh object and return it, so they cannot report failure. The system-function class calls these through `RalneMexMethod`, which ties two unrelated record types to the method class. I want `MVPen` and `MVLegendData` to own `writeToFile(BinaryWriter)` and a `readFromFile(BinaryReader)` that returns bool, matching the `readFromFile` pattern the series objects already use in the system-function loader. I considered keeping the statics and only moving them to a shared helper, but putting them on the types fits the existing convention better.

Both call sites have to change. In the method class, write becomes `mvPen.writeToFile(bw)` and `mvLegend.writeToFile(bw)`, and the FID_PEN and FID_LEGEND cases call `readFromFile` on the existing objects and return false on failure. That assumes `mvPen` and `mvLegend` are never null when the method is read. They are probably created at construction, but I still need to check that. In the system-function class both fields can be null, since the writer guards them. So the loader creates a new `MVPen` or `MVLegendData` before it reads into it, and the same null guards stay around the writes.

The new member methods have to reproduce the field order and types exactly, including writing an empty string for a null color or text. A test should round-trip a pen and a legend with null strings and non-default values and compare the bytes with the old layout. It should also load a method and a system function saved in the old format. Finally it should confirm that a failed pen or legend read makes the owner's read return false.